When an actions category descriptor is initialised for a sub-category whose actions category already exists (for example, on re-initialisation or when a second descriptor shares the name), the NONE action is added again. Each actions category should contain NONE exactly once.

Right now the initialisation calls ACB_Category<ACB_ActionsCategory>.GetOrCreate with the sub-category name. That may return a category that already exists. The code then always assigns TheCorrespondingSubCategoryDesc and always adds ACB_ActionDesc.NONE. The comment says each new category starts with NONE, but a reused category gets it appended again. What AddDataDesc does with a duplicate still needs a look; probably it either adds a second entry or fails.

GetOrCreate does not report whether it created anything. I'd rather not change its signature, so I'll treat a null TheCorrespondingSubCategoryDesc as the sign of a fresh category. I read that before overwriting it with this, and add NONE only when it was null. This relies on nothing else setting that field before this code runs, which is worth checking. A test should initialise two descriptors with the same sub-category name and assert that NONE appears once in the shared category.